When the off-campus address editor opens on an existing record under Mono, the start-date picker and any filled end-date picker show as unticked, unlike on Windows. The form then behaves as though those dates were never set. It should load ticked and behave the same on both platforms.

In setValua I assign dtmTu_ngay.Value from mNoiNgoaiTru.Tu_ngay. When Den_ngay is not empty, I also assign dtmDen_ngay.Value from CDate of it. On Windows, setting Value on a DateTimePicker with a check box also ticks the box. Under Mono it does not. So a record with real dates loads with unticked pickers, and whatever later reads Checked probably treats the dates as absent. The empty Den_ngay case already sets Checked to False on purpose, so that branch is fine.

I could change how the pickers are created, or stop relying on Checked elsewhere. The smaller fix is to set Checked to True right after each Value assignment. That matches the Windows behaviour and leaves Windows unchanged. A test should load a record with both dates set and one with an empty Den_ngay. It should assert Tu_ngay is ticked in both cases and that Den_ngay is ticked only when a date is present.